The process enumeration leaks handles. Every Process object it walks, and the main module read from each one, stays undisposed, so handles pile up on repeated calls. Separately, the web.config lookup finds the wrong file because it is given an already-rewritten folder. Both should behave correctly.

The loop over processes takes each proc, reads proc.MainModule.FileName inside a try/catch (it can throw for processes other than our own), fills an entry and sometimes adds it to result. Neither the ProcessModule nor the Process is ever disposed, so each pass leaves native handles for the finalizer. I'll wrap the MainModule access in a using block and call proc.Dispose() at the end of the loop body. A using around proc would also work. The explicit Dispose after the adding logic is the smaller edit, but it won't run if something after the try/catch throws. That seems acceptable since the risky MainModule call is already caught.

In the web folder method, webFolder is replaced by GetPathToRoot(webFolder) before GetPathToWebConfig is called, so the config path is built from the root and not from the folder passed in. I'll compute configPath from the original webFolder first, then reassign it to the root for the code that follows. Whether any later use of webFolder expected the original value still needs a check. A test should give a web folder whose root differs and check that the application GUID is read from that folder's web.config.